The enemy DPS pop-check steps for infantry and archers are assigned to the wrong difficulty tier: the branch meant for difficulty 3 also catches a lower tier. Each tier should get its own threshold and step schedule, so enemy scaling matches the selected difficulty.

In RMScript, both the infantry and archer sections choose their UtilsCT_SetDPSPopCheckToggle schedule through an if/else-if chain on m_Tier. The branch commented "difficulty 3" is guarded by `m_Tier > 1`, so tier 2 also falls into it. That is an off-by-one against the comment. It means a lower tier probably gets the difficulty-3 schedule instead of its own. The fix is to tighten the guard to `m_Tier > 2` in both the infantry block and the archer block. They are copies of each other, so fixing only one would leave the two unit types scaling differently. I still need to check the earlier branches of the chain to confirm which tier now lands where.

The existing theory EnemyDPSStepsFollowEachPlayersPopulation covers levels 0, 2 and 3 but skips level 1, which is how this mistake could go unnoticed. I'll add a level-1 row expecting the same thresholds and steps as level 0, so the lower tiers are pinned and the tier boundaries cannot drift again.